When copying the configuration to the mobile device fails, the error message is built by passing the translated text plus the exception message through String.Format. An exception message containing braces could break the formatting or garble the dialog. The full, literal error should always be shown.

In both catch blocks that report a failed configuration copy, msg is built by concatenating the translated "AQn1AQ-84" prefix with ex.Message and then passing the whole result to String.Format as the format string, with no arguments. That call does nothing useful. It also means any '{' or '}' in the exception text, or in a translation, is read as a format placeholder. Probably that throws a FormatException inside the catch block, before MessageBox.Show runs, or it mangles the text. Either way the user doesn't see the real error.

The simplest fix is plain concatenation with no String.Format at all. I could instead pass ex.Message as a {0} argument, but that would need a new translation string with a placeholder, so I'm not doing that. The same pattern appears twice with identical text, so both places change the same way. A test should make the copy fail with an exception whose message contains braces and check that the dialog shows the prefix followed by that message unchanged.